The record view cannot yet show a record's contents. Each field should appear as a small, dimmed name with its value underneath, wrapping to at most two lines and then cut off. Each attachment should appear as the same tile used elsewhere in the app. This needs to work without XAML loading, like the other views now built in code. The file should also compile without ambiguous references, and it should no longer import Android-specific configuration that it does not need. The existing frame padding and its triggers must keep their current values.

This view builds its styles in code. The frame styles set padding through `Layout.PaddingProperty`: a bottom inset of 70 that a trigger resets to 0, and 16 that a trigger changes to 20, 4, 20, 8. The file also imports `Xamarin.Forms.PlatformConfiguration.AndroidSpecific`, which nothing here seems to use. The bare name `Layout` is probably ambiguous or fragile once other namespaces come into scope. So I drop the unused import and write `Xamarin.Forms.Layout.PaddingProperty` in full at all four places. The padding values and triggers stay exactly as they are.

What is missing is the item templates that the view's build code needs for the record's field values and its attachments. Other views are gaining small private methods that return a view as `object`, so they can serve as `DataTemplate` factories. I follow that pattern here instead of writing a separate loader class for each template.

The field template is a vertical `StackLayout` with no spacing and a margin of 0, 0, 12, 6. It holds two labels:
- a Micro-sized label at 0.7 opacity, bound to `TraitName`;
- a value label bound to `DisplayValue`, with tail truncation and `MaxLines` of 2, so long values stay compact.

I use `nameof` on `ITraitDataRenderer` for both bindings, so renaming those members causes a compile error rather than a silent blank. The attachment template does not copy the tile's layout. It delegates to the existing `AttachmentTileTemplate`, passing this view as its only parent value, so attachments look the same here as everywhere else. I still need to check that the tile's loader only needs that one parent value and does not also expect `root` to be set.

I also need to check the code that assigns item templates in this view and make sure it points to these methods. A test should pin down three things:
- the field template yields two labels bound to `TraitName` and `DisplayValue`, with the truncation settings above;
- the attachment template returns the tile's content;
- the frame styles still give the same padding before and after their triggers fire.